In the partial restore code, RecurseWebSite gives the catalog object it reads for a web site the name pbWeb2. That name does not say what the object is or how it differs from the pbWeb argument. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

RecurseWebSite opens an SPObjectBuilder and reads the full catalog file for the web through PartialBackupSetHelper.ReadFullCatalogFile. It casts the result to InternalPBWeb and passes it along with the original BackupSetPBWeb to RecurseWebSiteObjects. The local is called pbWeb2, which reads like a copy of pbWeb. In fact it is the fuller internal catalog form of that web. Naming it after its type, internalPBWeb, makes the two arguments to RecurseWebSiteObjects easy to tell apart at the call site.

This is a rename of one local inside a using block, so nothing outside the method is affected. The cast, the arguments and the null passed last all stay the same. I'm making similar clarity renames elsewhere in the partial backup code, such as the web service collection and a caught exception variable. No new test is needed. The existing restore tests should still pass, because the restore path still builds the same objects and makes the same calls.